The Lua binding wrappers for UIImageGray, SetUIGray and Recovery, declare an int result, assign it inside both the try and the catch block, and return it after the block ends. This shape is roundabout and harder to read than it needs to be. The wrappers should return their values directly, the same way the sibling wrapper classes are being tidied. Behaviour must not change.

Both methods follow the same pattern. They check for exactly one argument and fetch an Image with ToLua.CheckObject, then call UIImageGray.SetUIGray or Recovery. They set result to 0 because nothing is pushed back to Lua. If anything throws, the catch sets result to the value of LuaDLL.toluaL_exception, and the method returns result at the end. The local variable does no work, since every path assigns it exactly once and then falls straight through to the return. I'll return 0 inside the try and return the toluaL_exception value inside the catch, then drop the local and the trailing return. The compiler still sees every path returning, because both blocks end in a return.

I won't restructure any further, for example by pulling the catch out into a shared helper. The sound manager and ad manager wrappers are getting this same edit, and keeping the shape identical across them matters more. The existing comments stay where they are. For testing, calling each function from Lua with one Image should still give zero results. A wrong argument count should still surface as a Lua error.